The test helpers that read and write the database, Tabla and Escribir, accept only a finished SQL string. So every test builds its queries by concatenating ids, dates and text. This breaks on quotes and on date formats, and it is fragile. Tests should be able to pass values as named parameters.

Today Tabla builds a ConexionDatos(True, 0) and hands ObtenerFuenteDeDatos the raw query. Escribir hands Actualizar the raw sentence. Every caller that passes a value therefore builds SQL by string concatenation, as ActivarCaseta does when it inserts a description quoted with '. Tests that insert dates as strings like '2026-01-10 10:00:00' depend on how the server interprets that text. A description containing an apostrophe would break the statement.

I give both helpers a trailing ParamArray of SqlParameter and forward it to ObtenerFuenteDeDatos and Actualizar. That should mean both methods already take parameters, which I should confirm. A ParamArray keeps every existing call valid with zero parameters, so tests without values need no change. The dependent helpers, Valor and Numero, need the same ParamArray passed through. Then the callers switch to @name placeholders with typed values: CDate for dates and Boolean for Activo. A test should show that a parameterized insert and read round-trip, for example the Folio and Tarifa cases.